Several reply handlers check the same success condition twice in a row: once to update local state, and again, in a separate statement, to refresh the player's money. This happens when claiming activity rewards, opening adventure packs, opening rank packs and receiving friend login bonuses. The repetition is easy to misread and easy to break, because an edit to one check may not reach its twin. Each handler should evaluate its success condition once and do both updates together, with no change in behaviour.

Each of these handlers casts the message to its reply type. Then it runs two braceless `if` statements with identical conditions. The first updates module state: `ChangeActivityInfosStatus`, assigning `mGiftRewardList`, or `SetBonusType`. The second calls `PropModule.UpdateCharMoney`. It looks like the money update was added later as a separate statement rather than folded into the existing branch. Every reply is read-only within the handler, so the condition cannot change between the two checks. The duplication is redundant, and it invites divergence if someone edits one copy.

I'll wrap both statements in a single braced block under the one condition. I considered nesting or reordering, but a single block keeps the existing order: state first, money second. The callback invocation after the block stays exactly as it is. One thing I'll leave alone: in the activity handler the condition dereferences `reply.Ret` without a null check. A successful result carrying a non-matching message type would throw there both before and after this change. That deserves its own look and shouldn't be silently altered in a cleanup. The adventure, rank-pack and social handlers already guard with `reply != null`. The same pattern shows up in the social module's friend-bonus handler, so I'll apply the identical restructuring there too.

A test should pin down equivalence. On success, both the state update and `UpdateCharMoney` fire once with the reply's values. On failure or a null reply, neither fires. The callback still receives the same result code and payload in all cases.